The WCF client for our service is spread over several generated proxy files, and each sits in its own namespace: MileDor.Mobile.Service1, MileDor.Service1, MileDor.WcfService1 and MileDor.Service1References. Because of this we have several unrelated Service1Client classes and IService1 contracts instead of one client. Callers must know which proxy holds which operation, and the copies are hard to keep in line with each other. All of these proxy parts should form a single Service1Client that implements a single IService1 under one namespace, MileDor.WCF, so callers have one client to use.

Right now this file declares a partial Service1Client in the MileDor.Mobile.Service1 namespace. It derives from ClientBase of that namespace's IService1 and implements the same interface. It holds the event-based async wrappers and the explicit interface members for a group of operations: UpdateUser, GetStockTakeNumberFromId, AssignAsset, creditNoteTax, GetAssetDetailsByBarcode, GetAssetDetailsByID, updateAsset, addAsset, getAssets, GetQuoteAttachment, GetSelectedQuoteGrid and InsertDateSupplierCreatedDate. Each Begin/End pair forwards to base.Channel. The private OnBegin/OnEnd helpers cast this to MileDor.Mobile.Service1.IService1 before calling.

The root problem is that a partial class only merges with other parts that share the same namespace. The sibling proxy files declare Service1Client in MileDor.Service1, MileDor.WcfService1 and MileDor.Service1References, so the compiler treats them as four separate client types, each bound to its own IService1. I want one type. That means every part moves into MileDor.WCF and each part refers to the shared contract.

I could keep the fully qualified names and just change them to MileDor.WCF.IService1 everywhere. Inside namespace MileDor.WCF, though, plain IService1 already resolves to that interface. The short form is easier to read and keeps the generic argument, the implemented interface, the explicit member names and the casts consistent across all the files. So I change the namespace line. Then I drop the qualifier on the explicit implementations, for example IService1.BeginAssignAsset, and on the casts in the OnBegin/OnEnd helpers. The method bodies stay the same: they still call base.Channel with the same arguments, and they still build return arrays from retVal. Types from other namespaces keep their full qualification, for example WcfService2.Classes.QuoteApprovals in EndGetSelectedQuoteGrid.

Merging partials brings edge cases. A single IService1 in MileDor.WCF must exist and declare every Begin/End pair that the merged parts implement explicitly. Otherwise each explicit implementation fails to compile, and I still need to check where that interface is defined. Any member that appears in more than one of the old proxies, such as a delegate field, an async method or a Completed event, becomes a duplicate once the parts merge and must appear only once. Class-level attributes have the same problem. Applying DebuggerStepThrough or GeneratedCode on more than one part would probably give a duplicate-attribute error, so they should stay on only one declaration. The other proxy files probably need to drop them too. The EventArgs classes and any delegate fields the wrappers use probably have to move into MileDor.WCF as well, or they will no longer resolve unqualified.

Outside these proxy files, every caller that names MileDor.Mobile.Service1.Service1Client, or one of the other old namespaces, through a using directive or a fully qualified type needs updating to MileDor.WCF. Endpoint configuration that names the contract by its old full type name probably needs the same change. I will search the project for each old namespace string to find these.

Testing is mostly about the build plus a small runtime check. The project should compile with exactly one Service1Client and one IService1, with no leftover references to the four old namespaces. A test should create the merged client and confirm that operations from different former proxies are reachable on the same instance, for example GetAssetDetailsByID alongside GetImageInvoices and RecallSelectedQuote. It should also cast the client to IService1 to confirm the explicit Begin/End members are bound to the shared contract. If a test host is available, one async call such as getAssets should still raise its Completed event with the channel's result.